The feed expiry test builds its view model through a shared factory that also subscribes to ItemsAdded and ItemsRemoved, records range strings, and fakes a "0-ItemCount" entry for the first page. This test throws all of that away. The extra wiring hides what the test exercises and keeps a helper alive for no reason. The test should build exactly the view model it needs, with no unused recording around it.

Right now the test calls CreateFeed with the fake feed, its start location, the alerts list and the recording analytics, then discards the added and removed lists it returns. CreateFeed builds a FeedViewModel with an InlineScheduler passed in both scheduler slots and subscribes to ItemsAdded and ItemsRemoved. It also adds a synthetic "0-" plus ItemCount entry, because the constructor loads the first page inline before those subscriptions exist. None of that matters to a test about FeedExpiredException, analytics events and alerts. It only adds indirection and a subscription side effect the test never checks.

I'll build the FeedViewModel directly in the test, using the same arguments the helper used: Alerts wrapping the list, the analytics, a fresh ApplicationState, one InlineScheduler in both positions, FakeConnectivity, DateTimeOffsetProvider, the feed and feed.Start, NullPerformanceLog, a new RouteCollection and Splat's NullLogger. Keeping those identical keeps the behaviour the same. Then I'll delete CreateFeed. Before that I need to check that no other test in the file still calls it, since any remaining caller would stop compiling. The assertions stay as they are: the last analytics event is "Request Failure", there is a single alert, and ItemCount is still 10 after the expired-feed failure on model[9].